When an exception escapes the pipeline after the response has already begun streaming, the exception-handling middleware still tries to turn it into an error response. It sets the status and content type, which ASP.NET Core no longer allows at that point, and it writes error JSON on top of partial output. Once the response has started, the middleware should leave the exception to the server rather than failing again while handling it.

Right now InvokeAsync wraps _next in a try with catch blocks for ValidationException, UnauthorizedAccessException, KeyNotFoundException, ArgumentException and a final Exception. Each one logs and then calls a handler that sets StatusCode and ContentType. The comment already warns that this is only legal before the response starts, yet nothing checks for it. So a failure after the headers are flushed makes the handler throw. That hides the real error, and any body the handler does manage to write gets appended to partial output.

I'll add `when (!context.Response.HasStarted)` as an exception filter on every catch clause. A late exception then matches no catch, unwinds past the middleware untouched, and the server aborts the connection the usual way. A filter works better than an if inside each block followed by `throw;`, because the filter never catches, so the stack trace stays intact. It has to go on every clause, the generic Exception one included. Otherwise a started-response ArgumentException would just fall through to the generic catch and hit the same problem. The comment should also say the exception is left to the server. A test should throw after writing to the body and confirm that the exception propagates and the status stays untouched.